The RX search indicator property no longer builds. The project now uses new names for several enumerations: the RXSearch states are NotSearch and Search, and the running-mode state that the countdown restart watches has a new name too. Both the public and the internal model namespaces are imported, and both declare receiver status interfaces, so references to IReceiverStatus and IReceiverChannelStatus are ambiguous. The property should compile against the current names and work exactly as before. Offline it reads "not searching". It shows "searching" with its countdown, and clears when the receiver is lost or the countdown ends.

This property reports the receiver channel's RX search state. In GetValue it returns the held value only when the device is online and the receiver is alive, and otherwise returns the default "off" member. On receiver status changes it clears the indicator and stops the timer when the receiver goes away. It restarts the countdown on two events: the running-mode state moves to the disconnect-style state, or the connect task stops running. Either restart needs the receiver to be alive and the metadata to still report searching. When the metadata's RXSearch changes, the property starts the countdown, but only on a transition into searching. When the timer fires, it writes the "off" value back into the metadata outside the lock. One more path stops the timer and sets the value to off under the lock.

The behaviour is sound. What breaks it is vocabulary. The RXSearch members are now NotSearch and Search instead of Off and On. RunningModeState's Disconnect member is now ChangingOnlineToOffline. Both Sony.WirelessStudio.Models.Internal and Sony.WirelessStudio.ModelInterfaces are imported, so the bare names IReceiverStatus and IReceiverChannelStatus bind ambiguously. The file already casts to Internal.IDeviceStatus explicitly where it needs the internal view, so the unqualified receiver interfaces should mean the public ModelInterfaces ones.

To fix the ambiguity I will add using aliases that pin those two names to ModelInterfaces. The other option is to qualify every reference, which touches many more lines and makes the logic harder to read. The aliases keep the body unchanged, and the one internal-only access (RunningModeState) keeps its explicit cast. Some other property classes need the same pair of aliases. For the enums, it is a straight member-for-member substitution. Off maps to NotSearch everywhere: the GetValue fallback, the receiver-lost clear, the timer-expiry metadata write and the stop path. On maps to Search in both restart conditions, in the restart's SetValue, and in the transition guard that compares _value against Search. I will also update the NOTE in GetValue so it names NotSearch as the offline default.

The risky spot is the running-mode condition. I am assuming ChangingOnlineToOffline is the state that Disconnect used to mean, the moment the receiver is being taken offline. I should check that against the RunningModeState definition. If a different member now carries that meaning, the countdown would restart at the wrong time. The guard against repeated Search reports must keep its exact form, so that a second Search report while already showing Search does not extend the countdown. The expiry path must also still write NotSearch outside the lock, because that write raises an RXSearch change back into this object. That handler only acts on Search, so NotSearch is ignored and there is no re-entry loop.

The whole project has to agree on the new names, since the other property and task classes use the renamed enums as well. I will build the entire solution rather than just this file. That should catch any leftover reference to Off, On or Disconnect, and any other file that imports both namespaces without aliases.

A test should pin down the following. Offline, or with the receiver not alive, GetValue yields NotSearch. A metadata change to Search on an alive receiver sets Search and starts the countdown, and a second Search report does not restart it. Losing the receiver sets NotSearch immediately. ChangingOnlineToOffline, or the connect task finishing while metadata is Search, restarts the countdown and sets Search. Timer expiry sets NotSearch and writes NotSearch into the metadata without re-triggering the countdown.